The Emr fragment view models use several different names for the same warning icon when they call ShowErrorMsg: WARNING, ICON_WARN, Warn and Exclamation. In this fragment the "无选中项目" and "分类不能修改!" messages still use IconType.WARNING. Every warning call should use the single agreed IconType.Warning name, so the fragments build cleanly and show one consistent warning style. Using directives that nothing references should be cleaned out as well.

In this BingLi fragment, the guards for a missing SelectedYongYao or SelectedShuZhong, and the check that SelectedShuZhong.type equals "1", all call ShowErrorMsg with IconType.WARNING. Other fragments call the same method with ICON_WARN, Warn or Exclamation, while some already use IconType.Warning. The goal is one name across the codebase, and Warning is the one already in use in several places, so I standardize on it instead of adding aliases to the enum. Aliases would keep the inconsistency alive. I only swap the enum member. The message text, the early returns and the type check stay exactly as they are.

The file also carries many using directives that nothing here seems to need, such as AttachedProperty, Interface, Nodes, YiJi models, the PatientDetailControls, the Defs and service interfaces, Price, Emr models and Units. I drop them. The directives I keep are System, Collections.Generic, Windows, Newtonsoft.Json, Command, Constant, Controls.Component, Emr.Models, Common, Fragments and His.Common. I still need to confirm that IconType and ShowErrorMsg resolve through Common.Constant and Common.Fragments. Other fragments need the same icon rename, and any remaining use of the old member names elsewhere still needs a search. A build is the main check: it should fail on any leftover old name or any directive that was actually in use. Beyond that, a quick test should confirm that each guard still shows its message and returns early.